The socket request layer can get stuck or lose work. When a send or receive returns zero bytes, the request is retried on a fresh packet, but the retry count starts over each time. A dead connection is therefore retried forever instead of giving the caller a connection-reset error after the intended number of attempts. Under concurrent use, a request can be left sitting in the queue because enqueueing and draining race with each other. Large sends can also be chunked wrongly. Retries should be bounded, queued requests should always run in order, and send chunks should be sized correctly.

Today `SendAsync(SocketRequestBase)` reads `_socketPacket.IsProcessing` and either starts the request or appends it to `Queue`. None of that happens under a shared lock. `Queue` is even created lazily outside any lock, and only the `Add` is guarded by `lock (Queue)`. On the completion side, the receive handler sets `IsProcessing = false`, calls `OnTransferComplete`, then checks `Queue.Count` and takes the first item, again with only `Queue` itself as the lock. A caller on another thread can see `IsProcessing` still true and enqueue just after the completion path has found the queue empty. That request then waits until some later completion, which may never come.

The retry problem is in the zero-byte paths. When `iSentBytes == 0` or `iRecSize == 0`, the code calls `NewSocketPacket()` and then `SendLastBytes()`. `SendLastBytes` increments `_socketPacket.SendTries` and only gives up when it is no longer below 10. The counter lives on the packet, and a new packet has just replaced the old one, so every retry increments from the new packet's starting count. The existing comment admits that the count "starts over whenever NewSocketPacket replaces it". On a connection that keeps returning zero, the cap of 9 resends is probably never reached. I'll save `socPak.SendTries` before replacing the packet and copy it onto the new `_socketPacket`. Because the counter now carries across packets, I also have to reset it explicitly to 0 when a fresh request starts. Otherwise a later request would inherit an earlier one's failures. I still need to check whether the `SendAsync(byte[], bool)` overload replaces the packet itself; if it does, the reset should land on whichever packet it ends up using. I'm keeping the counter on the packet rather than moving it into a field on the class, because `SendLastBytes` and the packet lifecycle already revolve around it. The comment in `SendLastBytes` needs rewriting to match.

For the race, a dedicated `_queueLock` around both the idle check and the enqueue, and around the check-and-dequeue in the completion path, makes those two decisions atomic with respect to each other. Locking on `Queue` alone can't do this, because `Queue` may be null. The drain calls `SendAsync(thisReq)` while holding `_queueLock`. That re-enters the same lock on the same thread, which `Monitor` allows. The inner `lock (Queue)` blocks become redundant, but they are harmless, so I'll keep them.

There is a separate slip in the send-progress path. After a partial send, the next chunk is supposed to be capped at `socPak.SendRemaining`, but the code shrinks `_recRx`, the receive size, instead of `_sendTx`. The next send can then ask for more bytes than remain, and the receive size gets clobbered. The fix is to compare against and assign `_sendTx`.

Tests should cover several cases. A connection that always returns zero bytes must surface the connection-reset error after the bounded number of resends rather than looping. A second request after a failed one must get its full retry budget. Many concurrent `SendAsync` calls racing with completions must all run, in FIFO order. A send larger than one chunk must shrink its final chunk to exactly the remaining bytes without changing the receive size.